Several bundle-loaded callbacks take their CompositeBundle argument under the name `go`. That name reads like a GameObject. It clashes with local names such as `backingGo`, and it makes lines like `go.CreateObject(...)` or `go.Eject()` look as though they act on a scene object when they act on the loaded bundle. This affects ThresholdRewardItem's onBundleLoaded and onPromoBundleLoaded, plus the matching handlers in EventRulesPopup, BountyEndSequence and HordeInfoTab. The parameter should be named for what it is, with the same name in every one of these handlers, so readers are not misled. Behaviour must not change.

In ThresholdRewardItem, onBundleLoaded gets a CompositeBundle called `go`. It checks `this != null`, which uses Unity's overloaded equality and so is false for a destroyed component. If the component is still alive, it creates the prize background from the bundle and, when HaveIEarned is set, the checkmark. If not, it calls `go.Eject()`. onPromoBundleLoaded follows the same pattern. It builds the currency icon from the part of Leaderboard1Icon after the colon and, when bundledAssetName is set, the promo asset. Otherwise it ejects the bundle. Nothing here is broken. The trouble is only the name: `go` is the usual shorthand for GameObject, and in these methods it sits next to real GameObjects like `bg`, `checkMark` and `promoAsset`.

I am renaming the parameter to `bundle`. This is a single local identifier in each method, so I only need to update its uses: CreateObject, Eject, and in BountyEndSequence also HasObject. The method names stay the same, and so does each one's single CompositeBundle parameter. Any callers that pass these methods as load callbacks probably bind them by delegate, so the names the callers use do not change either. It is still worth a quick search to confirm nothing refers to the parameter by name, for example a named argument. I apply the same rename in EventRulesPopup.onEventPromoLoaded, BountyEndSequence.onEventPromoLoaded and HordeInfoTab.SetupAttrAsset so the whole group reads the same way.

I considered a wider cleanup of these files. The badly indented `if(this != null)` blocks and the stray `else{` at column zero are tempting. Reformatting them would mix layout churn into a naming change and make review harder, so I leave the structure exactly as it is. The comments about Unity's null overload and about Leaderboard1Icon needing a colon also stay, since they remain accurate.

Because nothing should change at runtime, the existing behaviour is what tests should pin down. A live ThresholdRewardItem that receives a bundle should still get the background. It should get the checkmark only when HaveIEarned is set, and the promo asset only when bundledAssetName is non-null. A destroyed one should still eject the bundle rather than create objects. For the other handlers, the check is that the project compiles and that the eject-on-destroyed path still runs in EventRulesPopup and BountyEndSequence.